The language editor view test saves three screenshots of the rendered window into the system temp folder on every run ("lang-editor-zpl.png", "lang-editor-new.png", "lang-editor-back.png"). These were leftovers for looking at the layout by hand and nothing checks them. The test should keep its assertions and stop writing files outside the test.

In EditorViewTests, the test drives the editor headlessly. It checks that LanguagesTab has two items, adds a "Deutsch" tab through AddTabCommand, switches between tabs, and asserts that tab 0 still has 18 SourceOfControls. Between those steps it calls window.CaptureRenderedFrame()?.Save(...) into Path.GetTempPath() three times. No assertion reads those images. They only leave files behind in temp and add rendering work to each run. When tests run in parallel or on a CI machine, those fixed file names can also collide.

I will remove just the three capture-and-save calls. Every Pump call, tab selection and assertion stays, so the test covers the same behaviour as before. I will not replace the captures with image comparisons, because there is no baseline to compare against. After removing them I should check whether Path is still used anywhere in the file and drop the import if it is not. The test should still prove the same thing as before: switching tabs away and back keeps each tab's elements.